Exporting the control-point QR code does not produce a reliable image file. The bitmap is saved without a format, so its encoding does not follow the chosen file name, and the program's backslash paths may not work with the native save on this host. The export should always write a readable PNG.

Right now the code builds the QR bitmap from `mControlPointManage.getEncodeString(...)` with `NewQRCodeByThoughtWorks`, then calls `bmp.Save(fileName)` with no `ImageFormat`. As the existing comment says, the format is not taken from the extension, so the bytes on disk may not match what the user expects. The path also keeps the program's '\' separators, and on this host only the managed file calls accept them. Handing the path straight to `Bitmap.Save` can therefore fail. Passing `ImageFormat.Png` to the path overload would fix the format but not the path. So I'll open the file myself with a `FileStream` in `FileMode.Create` and save the bitmap to that stream as PNG.

`FileMode.Create` overwrites an existing file, which matches re-exporting to the same name. The `using` block closes the stream even when `Save` throws. I'm not changing when `bmp.Dispose()` runs. A test should save to a backslash path with a non-.png extension, such as .jpg. It should then check that the file exists and starts with the PNG signature. A second save to the same path should still succeed.